The seahorse play test checks that a caught big fish is between 15 and 30 cm long. It fails when the player has bought the fish size upgrade, because that upgrade makes fish longer. The test should pass whatever upgrade level is saved.

The test hooks "Fish_1" and asserts that it is a Big_Fish named "Seahorse". It then reads "Fish_Length_Text", strips "cm", parses the number and requires it to fall between 15 and 30. The upper bound is fixed. The game probably adds the FishSize_Increase_Value upgrade, stored in PlayerPrefs under "Fishing LOL Upgrade_Inform FishSize_Increase_Value", to the rolled length. So any saved upgrade can push a legitimate catch past 30 and make the test flaky, depending on prior state.

I'll read that same PlayerPrefs key in the test and widen the upper bound to 30 plus that value. PlayerPrefs.GetInt returns 0 when the key is missing, so a clean profile keeps the original 15–30 check. I'm leaving the lower bound at 15. I still need to confirm that the upgrade only adds length and never reduces it. The other option is to reset the key during setup. That would hide how the upgrade interacts with length, so I prefer the wider bound. The gauge and perfect-rate assertions stay as they are.